In battle, the HUD's emote row is always visible and every click sends a chat line, so a player can spam emotes. Emotes should sit in a list that the Expression button opens. Picking one should send it and close the list, and during a cooldown the button should open nothing and further emotes should not be sent.

Today the battle test clicks Expression/Emotes/Emote2 directly, because the Emotes container is shown all the time. It then checks that the UI_Expression banner appears and that the server's LastChat content is "2". Nothing closes the list, and nothing limits how often an emote is sent. The list logic probably lives in Lua (gUIExpressionList), but Lua can't toggle objects yet. The GameObject wrap only exposes GetComponent, __eq and __tostring, so it needs Find, SetActive and a read-only activeSelf. With those, Lua can show and hide the list itself instead of relying on a C#-side component.

The test should pin down several things. The Emotes object starts inactive. Clicking Expression/Button activates it. Clicking Emote2 deactivates it, brings the banner and sends "2". Then, during the cooldown, a second click on the button followed by Emote3 must not change test.Server.ChatLines.Count. I wait about two seconds with Hand.Live expecting false, and assert the list is still closed, so the cooldown is shown to block both opening and sending. The cooldown length itself still needs a look, to make sure it is longer than that wait.